The payroll-run entity (sal_firmaLohnlaeufe) is awkward to use directly in lists, pickers and messages. It can't be created without passing a session. It has no uniform Id or localized name and description. It displays as a raw type name. Payroll runs should show as "date plus localized name", consistent with the flat list model.

Right now sal_firmaLohnlaeufe only has the constructor that takes a Session. Its key is exposed only as key_Lohnlauf, and it has no localized text helpers. The surrounding code is starting to treat it like the struct. LohnLaufStruct already has an Id and is getting GetBezeichnung and a ToString of the form "dd.MM.yyyy Bezeichnung". The helper class calls ll.GetBezeichnung() in Bezeichnung and AktLohnLaufText, so the entity has to provide that method. Otherwise those callers don't compile.

I'll mirror the struct instead of inventing a new format. Id returns key_Lohnlauf and is marked NonPersistent, so XPO doesn't try to map it. GetBezeichnung and GetKuerzel delegate to I18nUtils. ToString formats abrechnungsdatum and trims, so an empty Bezeichnung leaves no trailing space. I'll add a parameterless constructor on XpoDefault.Session, the same pattern sal_lohnarten uses. A test should check that ToString produces identical text for the entity and for the struct built from it, including when Bezeichnung is empty.